When person records are processed in this controller, any field value that contains a single quote (an apostrophe in a name, a unit memo, a post title and so on) breaks the row-matching step. The filter text built from the record becomes malformed, so the operation either fails or does not match the row it should. This happens in both places where the record's fields are combined into a match condition. Records with apostrophes in their text should be matched exactly like any other record, and values without apostrophes, including empty or missing ones, should behave as they do today.

In two methods the code builds a condition string, curDr, by placing thirteen fields from PersonListData[b] (A00, A0101, A0201B, A0107, A0111B, the two BJJA08 fields, A0601B, A0144B, A0134, A02_A0243_A0253, RenXianZhiJiShiJian, UnitMemo) into a template. Each field sits inside single quotes, such as A0101='{1}'. The template syntax suggests curDr is probably used as a DataTable or DataView filter expression, but I still need to confirm where it is consumed. In either case, the values go into the template exactly as they are.

That is the cause of the problem. If a value contains an apostrophe, it ends the quoted literal early. The rest of the value is then read as expression syntax, which usually throws a parse error and at best compares against the wrong text. The expression syntax escapes a quote inside a literal by doubling it, so the direct fix is to double every single quote in each value before formatting. I will put this in one small private static helper, EscapeFilter, next to the existing unit-name lookup, and call it on every argument in both string.Format calls. A shared helper keeps the two call sites identical and stops one of them from drifting. I thought about replacing the filter string with a LINQ comparison over the rows. That would remove the quoting concern completely, but it rewrites the matching logic in two places and risks changing behaviour, so I will leave it for later. Since every comparison here is a plain equality, apostrophes are the only character that needs handling. Wildcard and bracket escaping only matter for LIKE patterns and column names, which these are not.

For edge cases, the helper returns null for a null input rather than an empty string. string.Format already renders null as empty, so fields that are missing today still produce exactly the same condition. Values that contain no apostrophe pass through unchanged. A value made only of quotes, or one with consecutive quotes, is also handled, because each quote is doubled on its own. The template strings, and the A00 null-or-empty checks that follow, need no changes.

Tests should run both code paths with a record whose name and UnitMemo contain apostrophes. They should check that no exception is raised and that the correct existing row is matched. A second case should show that records with null fields and records without quotes produce the same filter text and results as before.